Shoes carried into the next desert lose their walking speed. The player walks at the base speed even though the sandals are still in the backpack. Carried items should keep their speed bonus in every new desert until they are taken off. A new game, which empties the backpack, should start at the base speed again.

Today DesertPlayerMovement learns about speed only through the StatsManager.SpeedChanged event. That event fires when an item with a speedImpact is added to or removed from the inventory. A fresh player is spawned for each desert, and its OnEnable only subscribes to the event, so it never learns about items that are already carried and starts with no buff. Replaying the events on spawn would be awkward. I would rather have StatsManager keep a running total, SpeedImpact, updated on every inventory change. OnEnable can then set speedBuff from that total as a percentage of the base 300.

Reset empties the inventories, and the removals still have to reduce the total so that a new game starts at zero. The SpeedChanged event, though, must not fire while the health managers are gone. Otherwise the desert player would ask HasFracture of nothing. For that reason I would guard the event on _healthAmelia being present. A test should show that sandals give 330 at spawn in a desert, that removing them gives 300, and that after going to the menu and starting a new game the speed is 300.